ReflectionGuard keeps a reason string for every disabled key, but only IsEnabled and the disable path use that collection, and the reason is only needed for the one-time warning. Simplify the bookkeeping so it just tracks which keys are disabled, keeping behaviour and logging unchanged.

Today `Disabled` is a `Dictionary<string, string>` with an ordinal comparer, mapping key to reason. `IsEnabled` only asks `ContainsKey`, and the disable method checks `ContainsKey`, returns early if the key is present, otherwise stores the reason, and after leaving the lock logs a warning with `key` and `reason`. Within these methods the stored reason is never read again; it only reaches the log through the local parameter. A set of keys is enough, and I should confirm nothing else in the class reads the dictionary's values.

Switching to a `HashSet<string>` with the same `StringComparer.Ordinal` lets `Add` do the membership check and the insert in one step under `Gate`. If the key is already present it returns early, so the warning still fires only on the first disable for each key, and it is still logged outside the lock. A test should check that disabling the same key twice logs once, that `IsEnabled` turns false afterwards, and that keys differing only in case stay separate.